The damage slider on the character billboard health bar behaves wrongly. When damage grows, it can stall, jump, or drift away from the real amount instead of easing toward it at the burndown speed. Separately, billboards on characters with no billboard locator never drop the fallback offset root. The damage bar should track damage smoothly, and the fallback case should be detected correctly.

In the damage-slider update I compute targetDamageValue as (-damageVal) / actualMax. I then compare it against healthBarBurndownSlider.value, which is the wrong slider, so the branch choice depends on an unrelated bar. Inside that branch the target is above the current value, yet I subtract a clamp of (current − target). That difference is negative and clamps to 0, so the slider never rises. I'll compare against healthBarDamageSlider.value and add Mathf.Clamp(target − current, 0, HealthbarBurndownSpeed). That moves the slider up by at most the speed per tick and never overshoots. The else branch stays as it is.

In the offset-root lookup, the comment says getLocator returns the spawner's own GameObject when there's no locator. Comparing that GameObject with the _targetSpawner component is never equal, so the fallback is never nulled out. Comparing with _targetSpawner.gameObject fixes this. Tests should check that the damage slider reaches the target over several ticks without overshooting, and that a character with no locator ends up with a null offsetRoot.